Recorded pitch values above 1 are flattened to 1 when stored as a byte, so a pitch of 1.4 replays at 1.0. Faster pitches should survive the round trip up to what a byte of hundredths can hold, and all three controllers should behave the same way.

Right now BarDetonator.FloatToByte clamps any pitch above 1 down to 1, then multiplies by 100 and casts to byte. So 0.75 stores as 75, but 1.4 also stores as 100, and ByteToFloat can only ever give back values up to 1.0. The clamp at 1 is far tighter than the storage needs to be. A byte holds up to 255, which is 2.55 in hundredths. Raising the clamp to 2.55f keeps every representable pitch. It also still guards against a float above that wrapping or overflowing in the cast. I'm keeping the clamp-then-scale shape instead of widening the storage type, because the byte format is probably relied on wherever these values are recorded.

ThreadmillControl and MillController carry the same FloatToByte logic and the same clamp at 1, so they get the identical fix and their own updated comments. Edge cases: exactly 2.55 should land at 255, and anything above it should clamp there. Float truncation may make some values like 2.55f*100 come out one short. A test should pin 0.75→75, 1.4→140, and a large input like 5 not wrapping.